When the client rewrites a solution or project file on disk while file-change notifications for it are being ignored, Visual Studio keeps the stale content in memory. The affected solution and projects should be reloaded afterwards, so the shell works from what is actually on disk.

This class tracks files whose changes are ignored, and Clear watches all of them again. That stops the shell from prompting while the client writes, but it also means the shell never picks up the new content of a solution or project file. I'm adding a static ReloadProjects that takes the disk paths the client wrote. Blank entries are skipped. For each path, Solution.IsSolutionFile tells me whether it is the solution. Otherwise Project.GetByName tells me whether it is a loaded project. Paths matching neither are ignored.

Reopening the solution loads every project again. So I only set a flag for the solution and call Solution.Instance.Reload once, at the end. Reopening single projects happens inside the loop. When both the solution and some projects appear, those projects get reopened and then loaded once more by the solution reload. That costs extra work but gives the right end state. Callers still need to call this once the ignoring is over. A test should cover three cases: only project paths are given; the solution path is given with or without projects, and the solution reloads exactly once, last; and blank or unloaded paths are given, and nothing happens for them.